Code that only knows an area's scene path (for example "Areas/Apartment/apartment01") has no quick way today to find the shop item for that area. The shop indexes items by ID and by bundle name, but not by scene path. The area data also does not carry its own path. I want the shop to answer "which area item lives at this path?" synchronously once the database is loaded, and to return nothing for an unknown or null path.

Today the Shop keeps m_Items keyed by ID and m_ItemsByBundleName keyed by bundle name. Both are cleared together when the database resets, and items are filed into them as they are read. An area item has AreaParams, but nothing records the full scene path, which is the item's BundlePathAsString followed by its BundleName. A caller holding a scene path would have to scan every item and rebuild that string for each one. I'd rather compute the path once, when the item is read.

So when an item with non-null AreaParams is stored, I'll set AreaParams.AreaPath to that concatenation and add the item to a new m_ItemsByAreaPath dictionary. The AreaPath property on AreaData is new; its doc comment says the shop fills it in. Storing the path on AreaData as well as in the index means code holding only the area data can read its path without a lookup. I'm assuming BundlePathAsString already ends with a separator, because the example path reads as path plus name. That assumption needs checking against real data.

Edge cases: the new dictionary must be cleared alongside the others, or stale entries survive a reload. Re-reading an item with the same path overwrites the entry, as m_Items does. The lookup guards against a null key, because TryGetValue would throw on null. A test should load an area item and confirm that the path lookup returns it. It should also check that a null or unknown path gives null, and that the index is empty after a clear.